When the CrossDef table is empty, the code that proposes the next CrossDef ID gets NULL back instead of a usable number. The first cross definition in a fresh or cleared database should get ID 1, so that inserting into an empty table works like any later insert.

Today the ID query takes max(ID) + 1 from CrossDef with nolock. On an empty table max(ID) is NULL, so the sum is NULL too. The code then calls ToString() on Rows[0]["ID"] and passes the result as the @strMaxID string parameter. A DBNull turns into an empty string there, so the insert probably gets a blank or invalid ID and fails. The comment even says outright that an empty table yields NULL instead of 1.

The smallest fix is in the SQL itself: wrap the aggregate in ISNULL(max(ID), 0) so the empty case becomes 0 + 1, and update the comment to say the proposed ID is 1. That is better than checking for DBNull in C# after the fact, since the parameter-building line then needs no change. The concurrency caveat in the comment still holds, because the nolock read still reserves nothing. A test should cover both cases: an empty CrossDef gives "1", and a largest ID of 41 still gives "42".